Template messages built from incoming data break when a field value contains a double quote, a backslash, a newline or similar characters. The values pulled out for body parameters and for URL button parameters are pasted straight into the JSON request text, so a customer name with a quote or an address with a line break yields malformed JSON and the message fails to send. Values need to reach the request exactly as they appear in the source data, whatever characters they hold, so that such messages are delivered instead of silently dropped.

In the message-building code, each template parameter value comes from GetString, called with the row's TagName, the raw response `res` and the row's DateFormat. The result is stored in `data` and then concatenated into a hand-built JSON string. The button path does the same with `buttonValue`, wrapped in `"text":"..."` inside a StringBuilder. None of these values are escaped, so any quote, backslash or control character in the source text ends the JSON string early or makes it invalid. That is the failure.

I want to escape at the point where a value becomes JSON string content, and leave the surrounding hand-built structure as it is. Rewriting the request as a serialized object would be cleaner, but the templates are assembled piecemeal across several branches (a single row, a loop where `vv == 0` is handled on its own, and the button section), and restructuring all of that is a bigger risk than this fix needs. Newtonsoft's JsonConvert.ToString(string) already handles the full escaping rules, including control characters and unicode. It returns the value with its surrounding quotes, so I strip the first and last character to get content that fits between the quotes already in the literals. A small private static helper keeps every call site to a single wrap. Passing null through as an empty string avoids a null reference and matches how `data` defaults to "".

I apply the helper only where GetString results feed `data` in the three branches, and to `buttonValue`. Escaping must happen exactly once. If `data` is later run through a replace step or put into another JSON fragment that is escaped again, values would come out double-escaped. I need to check how `data` is consumed downstream, and also confirm that GetString never returns JSON that is already escaped. The escaped text must also land inside a quoted JSON string and not be used as a bare number or object. The button index `vv` is numeric and needs nothing.

Tests should pin down that values with `"`, `\`, a newline, a tab and non-ASCII text produce JSON that parses and round-trips to the original value. A plain value should stay byte-for-byte unchanged, and an empty or missing tag should still give "". The button JSON should parse with the exact original text in its parameter.